The tank's gun elevation is wrong. It does not aim at the player's real height. Its vertical tilt depends only on how far away the player is, so shots miss players who stand above or below the tank. The gun should pitch toward the player's actual position.

Right now the vertical angle is Atan2(2f, to.magnitude), where `to` is the player position in the tank's local space. The constant 2 acts as a fixed height offset. So the tilt just shrinks with distance and never reflects whether the player is higher or lower than the tank. The horizontal angle already uses the local x and z correctly.

The fix is to take the pitch from the actual local height against the horizontal ground distance. That is Atan2(-to.y, length of (to.x, to.z)). The sign is negated, probably because the gun's pitch rotation treats positive as downward. That sign convention still needs a check against how m_verticalAngle is applied while rotating. I use the horizontal distance, not the full magnitude, so the angle is a true elevation.

If the player is directly above the tank, x and z are zero. Atan2 still returns ±90°, so that case is fine.

A test should place the player level with, above and below the tank. It should check that the resulting pitch is zero, up and down in turn.